The text event publisher has drifted from the engine and misbehaves at runtime. It no longer builds against the engine's connection event types or its renamed data type kind enumeration. A data types group's comment or origin change clears the modified flag in the symbols list, not the data types list. An extern data size change on anything but an enumeration crashes the display. Detaching from a link leaves its status, name and link information handlers attached. I want the publisher to compile again and to report and reset each change through the right list. Detaching must fully release the link.

Today the publisher imports the GenericEventInterface namespace for its connection event types. The engine now defines those types itself in JaldeMex.SymbolSharing, and its connections' events take those types. I could rewrite every reference, but the code names them under GenericEventInterface in several places. An alias from GenericEventInterface to JaldeMex.SymbolSharing keeps those names compiling with no churn. I'll add a comment saying the types are the engine's own, so nobody goes looking for a separate assembly.

The shared group handlers are the real bug. Group_OnCommentChanged and Group_OnOriginChanged are attached to both symbol groups and data types groups. Each calls ResetSymbolsListItemModifiedFlag, whichever kind of group raised the event. The existing comment even admits it "always clears the flag through the symbol list reset". So a data types group's flag is reset against the wrong list and probably stays set.

The two handlers get different fixes. Comments go to a dedicated DataTypesGroupOnCommentChanged handler, and I change both the subscription and the unsubscription in the data types group add and remove paths so they stay symmetric. Origin stays on one handler, which checks whether the item is a DataTypesGroup and calls ResetDataTypeListItemModifiedFlag in that case. I could split origin too, but the type test is cheap and keeps one subscription per event. Either way, the comment on Group_OnCommentChanged must now say it serves symbol groups only.

The symbol type handler reads Tsbl.DataTypeKind into a SymbolTypeKind and compares it with SymbolTypeKind.SymbolComplexDataTypeBase. The property now returns DataTypeKind, so the local variable and the bound must move to that enum, and I express the test as Kind <= DataTypeKind.ComplexDataType. That is not the same shape as the old strict "less than". Whether ComplexDataType itself counts as non-elementary depends on the enum's ordering, and I need to check that against the comment "Kind Should be Elementarys Only" before settling the bound.

DataTypeBase_OnExternDataSizeChanged casts the data type to EnumerationDataType before reading ExternDataSize. Any other data type raising the event turns that cast into null and throws. The Siemens tests read ExternDataSize from a StructureDataType, so other data types carry it too. Reading the property straight off TheDataType avoids the cast.

In the detach path, the data types and symbols list handlers are already removed. The handlers for OnSymbolsLinkSourceApplicativeStatusChanged, OnNameChanged and OnLinkInformationChanged are not, so they stay attached. The link keeps the publisher alive and keeps writing to a display form that has just been closed. I'll remove all three there, but I should confirm that the subscribing side uses the same handler names: WhenAssociatedLink_OnSymbolsLinkSourceApplicativeStatusChanged, AssociatedLinkNameChanged and AssociatedLinkLinkInformationChanged.

Tests should pin several things. A comment change and an origin change on a data types group must clear its flag in the data types list, and the symbols list reset must not run for it. A symbol group keeps the old behaviour. An extern data size change on a structure must display without throwing. After detaching, renaming the link or changing its status or link information must produce no display output. The elementary-kind filter needs one case just below ComplexDataType and one at it, so the chosen bound is documented.